Monsters spawned in battle ignore the AI group named in their monster row. A wolf whose row names AI group 7 should, once its life drops below 40%, fire its ultimate as monsterAI.csv rule 701 says. Today it does not, so any per-monster AI rule set in config has no effect. Both ways of creating a monster, from a stage wave and from role data, should give the monster the rules of its row's AI group. A regression test should hold this in place.

In both monster creation paths, the code adds a MonsterAI component and calls ai.Init(monster) first. Only after that does it assign ai.aIGroupId from the monster config (battleMonster.monster.AIGroupId on the wave path, monsterCfg.AIGroupId on the other). Init probably reads aIGroupId to look up and register the group's rules with the auto-attack agent. If so, it sees the default value, and the rules from the monster row never reach the agent. Setting the field afterwards changes nothing, because Init has already run. The fix is to assign aIGroupId before calling Init, in both places. I could instead have Init take the group id as a parameter, but that would change its signature for every caller. Swapping the two lines is the smallest fix that matches how Init already uses the field. I still need to check that nothing else in Init resets aIGroupId.

For the test I go through MonsterCreator.CreateMonster with a BattleMonsterData, the way a wave spawns monsters. I build the row by copying the stage 1-1 wolf (200101) through BeanCopyUtil.FromCsvString, with AIGroupId set to 7 and commas in values escaped as "/comma". I give the monster a skill with a 2 s cooldown in its skill box and drop curLife to a tenth of its life, well under the 40% threshold. Then I reach the agent's private m_eventTriggerAgent through AutoAttackAgentPool, call UpdateCD(1.5f), and Tick. The test should pin down two things. Tick returns Success, showing the rule fired. eventTime is 2, showing the ultimate's cooldown now holds the common cooldown. Cleanup removes the monster from the pool and destroys its GameObject, so the pool does not leak into other tests.